The third argument of `show_screen` in `starshow_trick` is named `belonger`, but it fills the "person" text on the star screen. The name is unclear and does not match what it shows. It should be named after that field so callers and readers can see what to pass.

`show_screen` finds the `screen_star` child and writes `title` and `name` into the text fields of the same names. The third value, `belonger`, goes into the `person` text. So the parameter name is the one thing out of line with the field it populates, and anyone reading a call site has to open the method to learn what it means. I'm renaming the parameter to `person`, matching the pattern of the other two, and updating its single use inside the method.

Behaviour is unchanged. The parameter keeps its position and type, and the optional `begintalkoverAction` stays last with its null default. Positional callers need no change. C# named arguments bind to the parameter name, though, so any call written as `belonger: ...` would stop compiling. I still need to search the project for that. A quick check that the `person` text still receives the third argument is enough to pin this down.